When Boss 4 dies, its two big death explosions vanish almost immediately instead of playing through their eleven frames. The finale of the fight looks broken. Both explosions should stay on screen and animate fully, like the game's other big explosions.

At the boss's death, the code adds two bigexplosionTexture animations to explosions, offset 20 px either side of enemies[0]. They use 32×32 frames, 11 frames, frame times of 80 and 60, and scales 4f and 6f. Both pass 0 and 1 as the last two arguments to Animation.Initialize. That final 1 is probably what cuts them short: the animation likely gets dropped from the list far earlier than its frame count and frame time would allow. The local is named boss3explode, which is unclear since the tests reach this fight as Boss 4. I'll leave the name alone.

I'll change the final argument to 5 for both explosions rather than shortening the frame count or adjusting frame times. The animation stays the same and only stops being cut off. I still need to check how Animation uses that parameter, and whether other explosion calls carry the same slip. A test should start at cutscene 10 and wait for gamemode 2. It should drop the boss's health so the fight ends and Level reaches 11. After 20 more frames, exactly two big-explosion animations should remain in explosions.